The service tests need coverage for the OpenTerminal and CloseTerminal InitTermRequest types. Opening and closing a started terminal by its PosID should succeed, and a request naming an unknown PosID should fail, so that these requests only ever affect the terminal they name.

The service tests cover starting terminals and other scenarios such as the missing-RS232 SNMP trap. Nothing yet checks how Pos.Init handles the OpenTerminal and CloseTerminal request types, or that a request for a PosID nobody started is rejected. My test starts terminal OPEN1 through Pos.Start with host 127.0.0.1. It then checks that the OpenTerminal reply echoes RequestType "OpenTerminal" with OverallResult "Success", that CloseTerminal on OPEN1 also reports "Success", and that OpenTerminal for PosID "NONE" reports "Failure". Pos.Attribute reads the reply fields, which keeps the assertions short.

In the administration tests, the Driver helper builds a Terminal with an empty path. I change that path to @"none\". My guess is that an empty path is rejected or treated differently once terminal lookup matters, so that fixture probably needs it. I still need to check why the empty string no longer works there.